The magazine has 14 pages, with printed pages 1 to 12 on magazine pages 3 to 14. The viewer, slider and chapter downloads still count 12 pages and have no thumbnails for pages 13 and 14. All 14 pages need correct thumbnails, paging and downloads.

Today the drawable constants for the PDF thumbnails stop at thumb_pdf_page_012. After that come thumb_shower_vela through towel_fila, at 0x7f02002f to 0x7f020035. The pager adapter, the navigator's getPageForPoint and the chapter download code are being changed to shift page numbers by Global.PdfPageOffset. Once that is done, the slider preview and the last spread can ask for thumb_pdf_page_013 and thumb_pdf_page_014, and those have no entries. So I add both constants right after 012, at 0x7f02002f and 0x7f020030. That keeps the name order and the sequential values, and every later drawable moves up by two, ending with towel_fila at 0x7f020037.

I keep the list in order instead of adding the two new pages after towel_fila, so the numbers still follow the names. Anything that compares a literal resource value and not the named constant would break when the values move, and I should probably check that nothing does. The tests should pin the slider preview at 700 px to thumb_pdf_page_009 and "Pagina 7". They should also check that paging to the end shows page 014 alone on the last spread, at "page 7/8".